Two spots in the script validation helper use numbered local names that say nothing about what they hold. One is `error2` in the switch-case step of the validation walk. The other is `coveredBy1` in the unreachable-case message builder. Anyone reading the code has to stop and work out what each variable means, and the "2" and "1" hint at other variables that do not exist. I want these locals to have descriptive names. Behaviour, messages and return values must stay exactly as they are.

In the switch frame step, `error2` first takes the result of `ValidateNodeSwitchCase` for the current case. If that is empty, it may be overwritten by `GetUnreachableCaseError` when `FindCoveringCases` returns a non-empty list. If the variable ends up non-empty, it goes back in a tuple along with the owning switch and the case. So it is the error for this case, whichever check produced it. In the message builder, `coveredBy1` is just `coveredBy[0]`, the single case that covers the unreachable one. It is used to choose between the duplicate message and the shadowed message. The numeric suffixes probably exist only to avoid clashing with other names in scope, and they tell a reader nothing.

I'll rename them `caseError` and `coveringCase`. Both describe the value in the terms the surrounding code already uses: "case errors" in the comment, and `FindCoveringCases` for the helper. I'm keeping the same control flow rather than folding it into a single expression, because the two-stage assignment mirrors the order of the checks and the comments depend on it. Before settling on the names, I need to confirm that neither clashes with another local in the same method, for example a `caseError` elsewhere in the enclosing walk.

Nothing else has to change, since these are method-local names and nothing outside the methods refers to them. Existing tests on duplicate, shadowed and combination-shadowed case messages, and on the returned (error, switch, case) tuple, should pass unchanged. That is the thing to confirm. No new test is needed.